The custom type editor keeps every field or property panel expanded, even for types and members that carry no OnStateUpdateAttribute. Only those that actually have the attribute, on the value type or on the member itself, should stay expanded. Separately, refreshing the group buttons when there are no group entries should not break the editor.

The expand check in MyCustomTypeEditor compares editorValueType.GetCustomAttributes<OnStateUpdateAttribute>() against null. That call returns an empty sequence, not null, when no attribute is found. So the condition is always true, SetPanelKeepExpand runs for every type, and the memberInfo branch in the else is never reached. The fix is to test whether the sequence has any entry. I will use Any(), which needs System.Linq imported, and apply the same test to the member check. Checking for a single attribute with GetCustomAttribute would also work. Any() is the smallest change, though, and handles attributes that allow multiple use. A test should cover three cases: a plain type with no attribute stays collapsible, a type carrying the attribute keeps its panel expanded, and a member carrying the attribute on a plain type also keeps it expanded.

Near the group refresh, GroupDatas is rebuilt, but BtnEles still holds the previous buttons. The code then indexes into both based on the current group. If GroupDatas comes back empty while stale buttons remain, that index probably goes out of range. So I will also require GroupDatas.Count > 0 before hiding the group editors and selecting one. Whether BtnEles itself gets rebuilt elsewhere still needs a look.